Menu tests cannot start the game on a particular menu screen. Today they boot normally and then overwrite the live menu object's activeScreen, and they read gameControler.soundActive directly to check the sound toggle. Booting should accept an optional first screen, honoured by the menu as the scene saves it, usable from tests and from the command line. Sound results should then be checked through the run's output.

Job7_QualityAndSoundScreens currently finds the "menu" object, runs firstStart, and then pokes menu.activeScreen to qualitySettingsMenu and soundMenu by hand. For the sound part it asserts on gameControler.soundActive. That couples the test to engine internals and to the ordering of the mutation after startup. Start.Boot takes only data folder, server and seed. I'll add an optional screen string, stored in Levels.screen before the scene is built. buildMainMenu parses it with Enum.Parse into menuScript.menuScreens when it is non-null, so null keeps the scene default. Main gains a --screen argument that passes the same string through. A bad name would throw from Enum.Parse. That is acceptable for a test hook.

The test then boots straight into qualitySettingsMenu. It still expects "quality 2" in the output after pressing Medium, and still checks that activeScreen returns to optionsMenu. For sound, I re-boot into soundMenu, press Sound Aus and then Erfolge, and assert that no "sound " output appears. A second boot presses Sound An and then Erfolge, and asserts "sound buttonOkSound" is printed. That pins the audible behaviour rather than a flag.